Several read helpers in the generic business base class misbehave. Asking for a top-N result lowercases the whole SQL text, which changes string literals in the filter, and it puts a "top" after every "select" in the statement, subqueries included. Paging with no sort order never gets its fallback ordering. The sum helper throws when the query returns nothing instead of reporting no result. The shared instance accessor hands out a fresh object on every call. These should all behave sensibly: SQL left intact apart from the limit, default paging order applied, a null result for an empty sum, and one reused instance.

The Instance getter of BaseBussnies<TEntity> checks whether instance is null and, if it is, returns a brand-new object without storing it. So the field stays null and every caller gets a different object, which defeats the point of the property. Assigning the new object to instance before returning it gives the lazy caching the code was plainly written for.

The top-N support in the three query paths does SqlComm.ToLower().Replace("select", "select top N"). Lowercasing the whole statement changes literal values in WHERE clauses, so a filter like name='Ann' quietly becomes name='ann'. Replace also hits every occurrence, so a subquery, or any identifier or literal that contains "select", gets a "top" injected too, which can corrupt the SQL or give the wrong result. I only want to insert the limit after the first select keyword, match it regardless of case, and leave the rest of the text alone. A case-insensitive Regex with a replace count of 1 does exactly that, which plain string.Replace cannot. I also need to make the same change in the other business class, which has the same pattern in two places.

In the split-page method, p1 is built from Order. When Order is empty it becomes "", and then the next line turns an empty p1 into a single space. The fallback check that follows compares p1 to "", so it can never be true and "(order by id desc) " is never used. Comparing to " " matches the value the previous line actually produces. That means that when no order is given, the paging query probably gets an ordering clause again instead of a broken or empty one.

GetSum calls GetEntitysBySqlComm and then indexes semp[0] straight away. If the query fails, for example because a column name does not exist, or if it returns no rows, this throws instead of reporting a missing result. I return null when semp is null or empty. I still need to look at what GetEntitysBySqlComm returns on a SQL error to be sure both cases come through this way. Callers that cast the result should now check for null.

Tests should cover three things. First, a paged read with PageIndex 1 and PageSize 2 and no Order, on an entity mapped to an existing table, should return two rows. Second, GetSum on a column that does not exist should return null instead of throwing. Third, a top-N query whose condition holds a mixed-case literal should keep that literal's case. A small check that Instance returns the same object twice would cover the accessor fix.